Item-handling code in this utility class compares item kinds and categories against bare numbers. Examples are 48 for the legend crew label, 45 for quest unlock explanations, 6 in the rarity switch, 7 in the crew icon tag, and 10 for the pileage point lookup. A reader cannot tell what these numbers mean without hunting through other files, and comments drift out of sync. These checks should read by item meaning and use the shared item definitions. Behaviour must stay exactly the same.

Today the utility picks the crew name label by testing `item_kind == 48`. It chooses the quest-unlock explanation in the default branch when `item_kind == 45`. It groups `case 6` with the hero wanted-poster cases for rarity. It builds the crew line of the cleared-quest text with `IconTagDef.Get_24(7, 0)`. It reads the pileage point from `UserDataManager.Items[10]`, item 600. Each literal needs a comment or guesswork to understand. The neighbouring cases already use `ItemDef.PARROT`, `ItemDef.HERO_WANTED_POSTER` and similar names, so the bare numbers stand out as inconsistent.

I will replace each literal with the matching `ItemDef` name: CREW_LEGEND, QUEST_UNLOCK, HERO, CREW and GACHA_TICKET. These must keep the values 48, 45, 6, 7 and 10, and I need to confirm that against the definitions. Local constants or an enum private to this class would split the definitions, so referencing `ItemDef` directly is the better choice. In the rarity switch, `ItemDef.HERO` must be a compile-time constant so it works as a case label, and it must not collide with another label. The comment above the legend crew check becomes redundant and can go. The pileage comment should name the gacha ticket instead of "category 10". The hard-coded item id 600 stays as it is, since it is an item id and not a category.

The same sweep belongs in the other item screens. Those are the item box tabs, the map key display and the item icon, where 35, 42, 43, 47, 1000/2000 and others appear, and their comments should be updated too. A test should check that each `ItemDef` constant I rely on has its old numeric value. It should also check that the legend crew label, the quest unlock explanation, hero rarity and the pileage point lookup return the same results as before.